The static message box helpers (ShowInfo, ShowWarning, ShowError and the Yes/No and Yes/No/Cancel variants) stop building cleanly once another type with the simple name MessageBoxButtons is visible to this code. The compiler can no longer tell which button set is meant. These helpers sit behind nearly every prompt in the application, so the ambiguity has to go. Each helper must keep showing exactly the same buttons, icon and default button, and return the same result, as it does today.

Every helper here passes a button set to MessageBox.Show by its simple name: OK for info, warning and error, YesNo for the confirmation helpers, and YesNoCancel for the warning and error variants that return a DialogResult. That only works while System.Windows.Forms.MessageBoxButtons is the only type of that name that resolves in the BellaTra namespace and its usings. The project is probably gaining, or already references, another type called MessageBoxButtons. Once it does, each of these calls is an ambiguous reference or binds to the wrong type, and none of them compiles.

The smallest fix that keeps behaviour identical is to write System.Windows.Forms.MessageBoxButtons in full at every call site. The dialogs being added alongside this work already spell out System.Windows.Forms types in full, for example System.Windows.Forms.AnchorStyles, System.Windows.Forms.Label and the Form base class, so qualifying inline matches the style nearby. A using alias at the top of the file would also resolve the name. But it hides the choice far from the calls and could itself clash if the other type is wanted in this file later. Renaming the other type is a bigger change and may not be mine to make. I only qualify MessageBoxButtons. MessageBoxIcon, MessageBoxDefaultButton and DialogResult stay as they are, since nothing suggests they collide. If one of them turns out to, it gets the same treatment.

The behaviour must not move at all, and the default buttons need the closest care. ShowInfoYesNo and ShowWarningYesNo pass MessageBoxDefaultButton.Button2, so Enter means No. The two YesNoCancel helpers pass Button3, so Enter means Cancel. ShowErrorYesNo passes no default, so Yes is the default there, which its comment already points out. Qualifying the button set does not touch any of that. The return logic stays the same too. ShowInfo returns true only on OK, and the Yes/No helpers return true only on Yes.

The two YesNoCancel helpers split their call over two lines, and those continuation lines also carry the button set, so they need qualifying as well. The ShowError overload that takes a Control and an Exception, and the check box message box further down the file, also need a look. If either names MessageBoxButtons unqualified, it breaks the same way. The same check applies to any other file in the project that uses the simple name. That search is part of this work, not a follow-up.

A possible trap is that the other MessageBoxButtons type has members with the same names, such as OK or YesNo. In that case the code might bind without error to the wrong enum and then fail at the MessageBox.Show overload, or compile into something unintended. Fully qualifying every use rules that out regardless of what the other type contains.

Mostly the test is the build itself. With the colliding type present, the project must compile with no ambiguity errors. Beyond that, a test or a manual check should confirm the buttons each helper shows: OK alone for ShowInfo, ShowWarning and ShowError, Yes and No for the Yes/No helpers, and Yes, No and Cancel for the YesNoCancel ones. It should also confirm the default button of each. If the dialogs can be driven in automation, pressing Enter should give No from ShowWarningYesNo, Cancel from ShowWarningYesNoCancel and ShowErrorYesNoCancel, and Yes from ShowErrorYesNo.